The converter's target-database checks name the engine kinds of the shared `Database.DbTypes` enum in several different ways: `Access`, `DAO`, `MSAccess`, `MySql`, `MariaDB`. These spellings no longer line up with the enum the project builds against, so the conversion routines do not compile against it. Each routine must still pick the right path for its target. Access targets must take their DAO routines. MySQL targets must keep their engine-specific SQL and multi-row insert batching. Every other engine must still send one statement per row. Behaviour must not change, only the references need to agree.

In this file, every conversion routine asks `m_toDB.DataBaseKind` two questions. Early on, a check against `Database.DbTypes.Access` hands the rows to the DAO variant, such as `CV_credit_card_DAO`, `CV_billnote_DAO`, `CV_constrt_DAO` or `CV_sale_tax_m_DAO`. Later, inside each row loop, a check against `Database.DbTypes.MySql` decides whether to flush. The flush condition is: the target is not MySQL, or the buffer length is greater than `SQL_MAX_PACKET`, or `m_useMultiInsert` is off. If any of these holds, the pending text is executed, unless it is still only the bare insert prefix. The credit card routine also checks for MySQL to build the code with `CONCAT('XC', LPAD(nidx, 4, '0'))`, because MySQL lacks the FORMAT digit mask and the & operator that the other branch relies on.

The trouble is the names. Across the converter files, the same engine is spelled `Access`, `DAO` and `MSAccess` in different places. MySQL is written `MySql` here and `MariaDB` in one of the other files. The enum these files compile against probably exposes only `MicrosoftAccess` and `MySQL` now, so every stale spelling breaks the build. Some files may also be routing on a member that no longer means what the author intended. I want one spelling per engine, matching the enum.

I could add alias members to the enum so the old spellings keep compiling. I could also hide the comparisons behind a small helper. I'm not doing either. Aliases would keep several names for one engine alive, and that mix of names is what caused this in the first place. A helper would touch every call site anyway. Pointing each comparison at `MicrosoftAccess` and `MySQL` keeps each condition exactly as it reads today, so the change is mechanical and easy to review. I keep the short `Database.DbTypes` qualifier used in this file. The other files keep their own qualifiers.

The conditions themselves must not change. The `!=` tests still negate only the engine check, and the packet test stays "greater than `SQL_MAX_PACKET`". This means one statement can still overshoot the limit by up to one row, which is how the existing comments describe it. The sale tax routine has two batching loops, and the constrt routine has two flush checks on `sbSql`: one compared against `preInsert` and one against `preInsert1`. Every one of those comparisons needs the new name, or it will stay broken. In the other file that used `MariaDB`, the code will now treat MySQL as the batching engine. Whether MariaDB targets still report as `MySQL` is something I need to check in the database layer.

Other places need attention at the same time. The DAO recordset updates in other files now pass the interop `UpdateTypeEnum.dbUpdateRegular` value instead of `DataConstants`. `CV_estimate_d` now calls `Ready` with two extra empty-string arguments, which suggests the library's `Ready` signature also changed. I should search the whole project for any leftover `DbTypes.Access`, `DAO`, `MSAccess`, `MySql` or `MariaDB` references. Files I haven't opened yet probably contain some.

Tests should pin down three things. First, a `MicrosoftAccess` target reaches each `CV_*_DAO` routine, and its general path is never used. Second, a `MySQL` target with `m_useMultiInsert` on collects rows into one statement and flushes once the buffer exceeds `SQL_MAX_PACKET`. Third, any other engine, or MySQL with multi-insert off, runs one statement per row and never executes the bare prefix. For credit cards, a MySQL target should produce codes like `XC` followed by the zero-padded `nidx` from the CONCAT/LPAD branch.